When a sales item is recorded as waste or as sampling, the waste row stores a generic WasteType description. Waste gets the plain "Simple" description and sampling gets the generic "Sampling" one. Nothing on the row shows that it came from a sales item. Waste and sampling rows written for sales items, linked or unlinked, should carry sales-item-specific waste types so reports and downstream processing can tell them apart from other waste.

In StandardUnlinkedSalesItem, InsertSalesWaste always calls TransactionWasteService.InsertSalesItem with the cost fixed at construction. InsertSalesSampling does the same. The two differ only in the description passed in: EnumUtils(Of WasteType).GetDescription(WasteType.Simple) for waste and WasteType.Sampling for sampling. StandardLinkedSalesItem builds its calls the same way, except that it uses _linkedItem.Cost and returns 0 when there is no linked item. Both classes therefore tag sales-item rows with general-purpose types. I will switch waste to WasteType.SalesItemWaste and sampling to WasteType.SalesItemSampling in both classes. The row that gets written otherwise stays the same: quantity, cost, period, business day and the PeriodCloseService check are untouched.

The main dependency is the WasteType enum. It needs the two members, and their descriptions must match whatever the stored procedure or the lookup table behind InsertSalesItem expects, so I still have to check how that description gets resolved. Any existing reports or queries that filter on the "Simple" or "Sampling" descriptions for sales items probably need a look too, and older rows will keep the old values. A test should pin down, for both the linked and the unlinked item, the exact description passed for waste and for sampling. For the linked item, it should also confirm that no row is written and 0 is returned when there is no linked item.